The Telegram ticket-comment handler passes the last ticket id to `updateColumn` with an explicit int cast that adds clutter. I want that redundant cast gone as part of a wider cleanup of needless casts, with the stored TELEGRAM_LOG_ID value unchanged.

When a user adds a comment to a waiting ticket, the handler records the telegram detail item and then writes `lastTicketID` into the TELEGRAM_LOG_ID column through `telegramDetailItem.updateColumn`, casting it to int first. The same cleanup drops other casts that add nothing, such as casting `smsTypeEnum.input` to its own enum or casting floats that are already floats. I take `lastTicketID` to be an int already, so the cast is probably a no-op, and I will pass the variable directly.

Before I rely on that, I need to confirm the declared type of `lastTicketID` and the parameter type of `updateColumn`. If the id were a long and the parameter is object, dropping the cast would box a long instead of an int. That could change how the value is written. The comment above says the id is cast to int when stored and that -1 clears it. I will check that this still holds once the explicit cast is gone. A test should confirm that a normal ticket id and the -1 sentinel are both stored exactly as before.